The game-over HUD still plays its death sound and button clicks through the audio manager's old effect call, while the rest of the game is moving to PlaySfx. These sounds should go through PlaySfx, so that every effect follows the same rules, including sound-effect muting.

Today the game-over HUD calls Analytics.Instance.PlayASFX three times. It plays LocalizedStrings.DeathSound() when the screen fills its labels with lives, score, coins and world. It plays LocalizedStrings.ButtonSound() in OnReplayClick before GameManager.ContinueFightBoss, and again in OnHomeClick before loading StoryMapScene. The audio manager's effect API is being unified under PlaySfx, which takes a clip name or part of one, an optional volume and a play strategy. Other callers such as ShooterEnemy are switching to it too. Leaving this screen on the old name would keep a second entry point alive.

I could keep PlayASFX as a thin forwarding alias instead. But two names for one action tend to drift apart, so I would rather switch every caller. The one-argument call probably lands on the defaults, meaning normal volume and the Always strategy. That keeps rapid replay and home taps sounding as they do now, but I should confirm that those are the defaults. Anything else still calling PlayASFX needs a look. A test should check that the game-over screen plays the death clip, that each button plays the click clip, and that nothing sounds while effects are muted.